When loading the report selection list fails, the form silently shows nothing. Saving afterwards then crashes because the grid has no data behind it. The user should be told why loading failed, and the form should stay usable without throwing on save.

Right now the method that fills `grdReportSelection` wraps its work in a bare catch that swallows every exception. When it fails, the grid's `DataSource` is never assigned. `Save()` then casts that data source to `DataTable` and reads `Rows.Count`. The comment there already admits the cast fails when PopulateGrid did not succeed, so an earlier, hidden failure comes back later as a confusing crash. I could add a null check in `Save()` instead, but that leaves the user blind to why the list is empty. It also means any other code that reads the data source would need the same guard.

So in the catch I show `ex.Message` in a MessageBox titled with the form's `Text`. Then I bind an empty `DataTable` named "ReportFormSelection". `Save()` then sees zero rows and skips its body without further changes, apart from updating its comment. The grid's columns may still need a look, since the empty table has no schema. A test should force the grid load to throw, check that a message appears, and check that `Save()` does not throw.